Customer records have no way to list the broadcast messages linked to them, even though tbBroadcastMessages carries a CustomerFK column. Customer should offer the same child-collection accessor as its other foreign-key relations, including the optional extra filter, so callers can load a customer's messages directly.

The Customer model already exposes one method per table that points back at it. For example, the AddressBookCustomer accessor goes through QA.LoadFKMultiple with an optional sqlFilter. Nothing does this for tbBroadcastMessages, so I need a BroadcastMessagesCustomerFKs method. I'm using the pattern the sibling models are being moved to, not LoadFKMultiple. The query is a plain SELECT on [dbo].[tbBroadcastMessages] with WHERE CustomerFK = @CustomerFK. EntryID is bound as a SqlParameter, the reader comes from MyCode.Utils.V, and DTO.BroadcastMessages maps it into the collection.

The sqlFilter is appended directly after the parameterised condition. Unlike JobAccountingTaxFeesCostAllocations, it does not get an "and " prepended, so callers have to supply a leading AND themselves. I need to confirm that a DTO.BroadcastMessages overload accepting a reader exists. A test should check that only rows matching the customer's EntryID come back, that an empty filter works, and that a filter beginning with AND narrows the result.